In the basic-measurement grid (기초 측정), keys do things the user never asked for. Enter on an HH:mm:ss time is wrongly rejected as a bad time. Enter can also move the cursor twice, so values typed in the blank row end up in the wrong cell or row. Delete clears a cell as well as removing the row. Each key should act on its own row only, so that stored measurements are not changed by accident.

In the KeyDown handler, Enter in column 1 builds a date-time check. It strips the dashes from the date and the colons from the time, then always appends "00" seconds before formatting the result as a 14-digit date-time. That works for an HH:mm value. But stored rows can hold HH:mm:ss times (six digits), and for those the extra "00" makes 16 digits, so the check fails and a valid row gets the format warning. I'll append "00" only when the stripped time has four digits. A six-digit time already carries its own seconds. The other route would be to reformat every time to HH:mm, but that would drop real seconds that the save code probably matches rows on.

The handler also never sets e.Handled. The grid therefore runs its own Enter move after ours, and its own Delete clearing after mnuKDel_Click. I'll mark Enter as handled at the start, so the explicit move is the only one, or there is no move when the warning exits. Delete gets the same treatment. The save-side row matching in the common module changes alongside this. Tests should cover these cases: Enter passes on both an HH:mm:ss row and an HH:mm row; "25:00" warns and keeps the cursor at (0,1); 170, Enter, 60 typed in the blank row stay in that row; Delete removes only the chosen row.